The second value returned by the internal context analysis is named `internalContextMonitoringData` in the project context builder. It does not describe what the value holds, which appears to be the internal wall solids. The name should match the contents so readers are not misled. Nearby names that describe the wrong thing should be cleaned up in the same pass.

In the context builder, the second element of the tuple returned by `_contextAnalyzer.AnalyzeInternalContext(masses, roofs, floors, externalWalls, contextGenericModels, lowestFloorElevation)` is bound to `internalContextMonitoringData`. That local is then passed straight into the context constructor after `internalBuildingContextSolids`. The name suggests diagnostic or monitoring output. From how it is used alongside the building context solids, it probably carries wall solids, so I am renaming the local to `internalWallSolids` at both the deconstruction and the argument site. I still need to check the analyzer's return signature and the matching constructor parameter name to confirm that this reading is right.

This is a pure rename, with no change to types, argument order or behaviour. I am not also changing the analyzer's return type, because that would widen the change for no gain. In the same clean-up I am renaming other misleading names: `wallTypeFilter` becomes `typeIdProvider`, and `thicknessInterval` becomes `sampleInterval`. Existing tests should pass unchanged, and a build is enough to confirm it.